Several spots in the path manager read awkwardly. The server config array is allocated and then thrown away. An `out` variable is named `md5Str` even though it holds an MD5 object, not a string. I want this cleaned up for readability, with no change in behaviour.

When the path manager reads the server config, it allocates `cfgArr = new string[8]` and then overwrites it straight away with the result of `cfg.Split(new[] { '|' })`. That allocation is dead. The lookup in `resMap` uses an `out` variable called `md5Str` that is actually an `MD5Object`, so a reader would expect it to hold a string. I will write the split as a single `cfg.Split('|')` and rename the variable to `md5Obj`. Both versions of the split produce the same array, and the fixed indices 1, 5 and 7 are read exactly as before. A config file with fewer fields fails the same way as today, and I leave that alone.

This is part of a wider cleanup of misspelled and misleading names in other classes, so it is purely cosmetic. No test needs to change. It is enough that the file compiles and that `ResSeverAddress`, `AppSeverAddress`, `AppSeverPort` and the `file://` path come out the same.